Two tests in the friend test class, the J18 hall/private chat test and the J16 room-invite test, each open with the same four lines of setup. Those lines make Ann and Ben mutual friends, create Carl, and log all three in. Having it copied in two places makes the tests harder to read and lets the two copies drift apart when the scenario changes. The wanted outcome is that this shared "two friends plus a stranger in the hall" scenario is written once and reused by both tests, with each test's behaviour and assertions unchanged.

Both tests build the same cast by hand. They call Player for "ann" with a friends list holding 2UL, Player for "ben" with a friends list holding 1UL, and Player for "carl" with no friends. Then they call LogIn for each name in that order. The ids 1 and 2 probably depend on the order in which Player creates accounts, so the creation order matters as much as the friend lists. Only the copy-paste is at issue. Nothing in the setup is wrong.

I'll add a small static helper next to the existing Player, LogIn and AddByCode helpers. It takes the GameRun and returns the three logged-in hosts as a tuple, and each test can deconstruct that into ann, ben and carl. A tuple keeps the call sites down to one line with the same local names, so nothing after the setup needs to change. A builder or fixture class would be heavier than two call sites justify. It would also tie the setup's lifetime to the class, which does not fit the per-test `using var run` pattern.

The helper has to keep the exact order: all three Player calls first, then ann, ben and carl logged in in that sequence. Any later behaviour that depends on login order should then stay the same. A one-line summary comment on the helper records what the scenario is. No new tests are needed. The two existing tests should still pass unchanged, which shows the helper reproduces the old setup.